When a line item that has a footnote is moved up or down with the move buttons, its footnote does not follow it to the new row. Afterwards the footnote no longer opens from the moved line item. Moving a footnoted row should keep its footnote attached, so that the text opens from the row's new position after a move in either direction.

The footnote is stored against a row number and a column. GetFootNote looks it up by row, column letter and worksheet, and FrmHtmlEditor is also created with a row and a column. My guess is that the btnMoveup and btnMovedown handlers swap the cell contents of the two rows but leave the footnote record keyed to the old row. That would leave the footnote on the neighbouring row, or lost. I need to check the move handlers and FootNotesBL to confirm this. The fix belongs in the move logic. When two rows trade places, every footnote keyed to either row has to be re-keyed to the other row, in every affected column. Re-reading the footnote from cell position on each lookup would be fragile. An edge case is moving a footnoted row next to another footnoted row: the two footnotes must swap cleanly without either being overwritten.

The test pins down a round trip. It unlocks the sheets, puts a value in E16 and saves "Cash held at banks" as the footnote on row 16, column E. Then it presses btnMoveup from D16 and expects the footnote at row 15, column E. It presses btnMovedown from D15 and expects it back at row 16. Both checks compare against the same HTML paragraph, so direction bugs and one-off row errors both show up.